The dashboard's circular progress bar draws wrongly in several ways. When more than one instance is on screen, one control's gradient stop can end up in another's. Every re-render in gradient mode adds another stop. Gradient pieces ignore the start angle. A full 360-degree arc draws nothing at all. For arcs that reach into the upper half, the computed path height is stale, or 0 before it is first set. I want each control to keep its own gradient state, re-renders to be stable, and full or offset arcs to draw and size correctly.

Today the gradient path in RenderArcs adds a GradientStop, built from the CircleForeground colour, to Gradients on every render that reaches the UseGradient branch. The comment there already admits that the stop stays in Gradients and steers later renders into the branch above. The Gradients dependency property also needs a look. Its registration default is probably one object shared by every instance, or null. A shared list would let one control's stop leak into every other DashboardProgressBar, and a null one would make Add throw. I will give each instance its own empty list in the constructor. I will use SetCurrentValue rather than SetValue, so a value supplied in markup or by a binding still replaces it. This goes before the design-mode early return, so the designer also gets a list. In the render branch I will add the stop only while the list is empty. That keeps one stop per control no matter how often Loaded or later property changes call RenderArcs.

The height calculation sets _calculatedPathHeight only when both end angles leave a remainder below 180 (the lower half, with negative remainders passing too). Otherwise it keeps whatever was there before, which is 0 on the first pass. The X extent does not have this gap. For the other case I will use the whole path height, radius * 2 + OverlayThickness, matching how X is handled. With radius 50 and OverlayThickness 8, that gives 108 for an arc that crosses the top. The lower-half case still gives 54 for the documented example.

In CreateGradientArcs the loop variable j starts at fractionIncrement, so with a non-zero startAngle the first pieces are drawn before the arc even begins. Starting j at startAngle + fractionIncrement fixes this. The end bound, currentValueAngle - fractionIncrement, and the half-degree overlap stay as they are. Transition still has to be above zero, or the loop never advances. I won't add a guard here because it falls outside this problem.

The arc geometry uses the start and end points on the circle. A span of exactly 360 puts both on the same point, and WPF then draws nothing, so a completed bar looks empty. The cheapest fix is to clamp the span to 359.99 before computing the points. That leaves a gap far too small to see. Splitting the arc into two halves would be more exact, but it would change the shape of the figure that callers build. IsLargeArc then still comes out true. After the clamp the SweepDirection condition is always Clockwise, so I will drop the comment about the 360 case that no longer applies.

A view model elsewhere now also builds its data-protection text explicitly when the progress starts at 0. So a control showing zero progress must render sensibly on first load. The Loaded hook covers that.

Tests should pin these points down. Two controls must not share a Gradients instance. Rendering twice in gradient mode must leave exactly one stop. A 360-degree value must produce a non-degenerate arc whose end point differs from its start. An arc reaching the upper half must get height radius * 2 + OverlayThickness, not 0. With a non-zero startAngle, the first gradient piece must end at startAngle + fractionIncrement, not at fractionIncrement.